The query code uses several spellings for the same comparison operators. This file writes CriterionOperator.GreaterThan and CriterionOperator.LessThanOrEqualTo, while other code uses forms like LessOrEquals, GREATER, GREATER_OR_EQUAL and ConditionType.OR. These should all move to one operator vocabulary: Greater, GreaterOrEqual, Less, LessOrEqual, and ConditionType.Or. Then criteria read the same everywhere and this file builds against the unified enum. The filters must still select exactly the same rows.

In this file the patient identity polling builds two date criteria on PATIENT_IDENTITY_REQUEST.siaSendRequestDate. The first picks waiting requests sent strictly after lastDate, which is now minus the configured waiting time. The second finds overdue ones sent at or before that cutoff and orders by send date to get the oldest. Both use the long operator names, GreaterThan and LessThanOrEqualTo. Across the project the operator spellings have drifted, and other files are being moved to the shorter Greater / LessOrEqual forms. This file has to follow or it falls out of step with the rest.

The change is a rename only. I map GreaterThan to Greater and LessThanOrEqualTo to LessOrEqual. What matters is keeping the semantics exact: strict versus inclusive must not flip. The two conditions split requests cleanly at lastDate, with later ones polled and earlier-or-equal ones treated as overdue. A boundary swap would either poll a request twice or drop it. The surrounding logic stays as it is, including the double.Parse fallback to 60 and the Wait filter. A useful check is a request whose send date sits exactly at the cutoff. It should appear in the overdue query and not in the polling query, both before and after the rename. Other files with old spellings still need a look.